Whenever an effect is registered with the game's effect master, the caller gets back a general effect reference. Every boss-cutscene, ending and intro scene then has to cast it back to the type it just created, such as SortedAnimated or _Effect_MovingAnimated, before it can set its fields. These casts are repeated noise, and a wrong one only shows up at runtime. Registering an effect should return it already typed as the caller passed it, so the casts can go. Any redundant numeric casts nearby should be tidied too, without changing behaviour.

Each call to Program.game._EffectMaster_AddEffect, or to the same method on Program.GetTheGame(), is wrapped in an explicit cast. In this cutscene code that means (SortedAnimated) for the debris chameleon, the axe, the bracelet and the upset emote, and (_Effect_MovingAnimated) for the autumn orb wisps, the glitter stars and hearts, and the Naniva and Summer glitter. The cast is needed because the method hands back the object under a broader type than the one constructed. The caller always knows the concrete type, because it wrote new _Effect_MovingAnimated(...) or SortedAnimated.CreateChameleon(...) inline. So the cast adds no information and can only go wrong if someone edits one side and forgets the other.

The root cause is the method's return type. I plan to make _EffectMaster_AddEffect generic over the effect type, constrained to the effect base type, and have it return the argument it receives. Type inference then gives each call site the exact type it constructed, and the same object comes back as before. I considered adding one overload per effect class, or a small typed wrapper beside the existing method. Overloads would grow with every new effect class. A wrapper would leave two entry points, and callers would keep using the untyped one. A single generic signature removes the casts everywhere without new names.

There is one edge case in another scene. There, a new _Effect_MovingAnimated is stored in a variable of type SortedAnimated. The existing cast from that object to SortedAnimated succeeds, so _Effect_MovingAnimated is evidently a subclass of SortedAnimated. With inference the call returns _Effect_MovingAnimated, and assigning it to a SortedAnimated variable is an ordinary upcast. Fields such as xAxeInCutscene and xBraazlet are typed SortedAnimated and are assigned from CreateChameleon, which probably returns SortedAnimated, so they stay correct. Calls that ignore the return value are unaffected. I still need to check that nothing overrides or reflects on the method's old signature.

While I am in these lines, I am dropping redundant float casts. In expressions like (float)iDalbedexCutsceneCounter / (float)iFrameDur, one float operand already makes the division floating-point, so casting only the divisor gives the same value. The same holds for the Braazlet roll in state 125, the fPerc computation passed to Utility.Percent_RealAndragrad, and fTimeOffset in the star-shine spreading, where j / ((float)lvBlinkies.Count) still gives the fraction described in its comment. I am also trimming trailing whitespace in the wisp spawn call. None of this changes the logic.

The change has to reach every caller across the project, not only this cutscene. That includes the older cutscene script with the same debris, wisp and glitter code, the ending card shines and Dalbedex wing effect, and the intro scene's cloud overlay and Gaantlet setup. Any casts I miss would still compile but stay as clutter, so I will search for every remaining cast on this call.

A test should pin down that the method returns the very instance passed in, with its static type preserved, both for a SortedAnimated and for an _Effect_MovingAnimated. Assigning the result to a subclass-typed variable should compile without a cast. Beyond that, building the whole project is the main check, since any call site the new signature cannot infer will fail at compile time. For the float edits, a quick check that the Braazlet position and rotation increments over the 40-frame slowdown match the old values would confirm nothing moved.